The menu, death, services, challenge and decoration tests each build their own saved player, and three of them start their own local web server to stand in for the reachability check. The online tests are flaky: they boot for a fixed span of game time and assume the check has answered by then, but that answer arrives on the real clock. Two of the servers also use fixed ports that may already be in use. I want one shared way to make a saved player and one shared local server, and online tests that run only once the game sees itself as online.

Today MenuTests has a private Player helper that points PlayerPrefs at a new folder, sets InroDone and KarnelSd, stores level, souls and gems through IntEnc and sets any extra keys. It also has a private Online class that starts an HttpListener on a free loopback port, found by opening a TcpListener on port 0, and points InternetReachabilityVerifier.CheckUrl at it. DeathTests, ServicesTests, ChallengeTests and DecorationTests build their saved players inline with small variations. DeathTests and ServicesTests each run their own listener on a hard-coded port, 18431 and 18611, with a BeginGetContext callback and try/finally cleanup. That is the same job done three ways, and the fixed ports can collide with whatever else is running.

The flakiness comes from timing. The game runs on the simulated PlayerLoop, but the reachability request is real HTTP, so its answer comes on the wall clock. A test that boots for 2 or 3 seconds of game time may finish before the response arrives and before the in-app control has marked itself connected. TheShopSaysOfflineOrBillingNotReady waits 3, taps the shop, waits 1 and then asserts connectionEstablished, which is exactly the race. Adding more game seconds would not help, because game time can pass without real time passing.

So I will move both helpers into the shared Game file. Saved takes level, souls and gems, with defaults, plus flag names, and returns the prefs folder. Online becomes public, keeps the free-port probe and gains a static Wait. Wait loops up to 200 times. Each pass sleeps 10 ms of real time and runs "wait 0.1" of game time, and the loop stops as soon as Core_InAppControlSc on InAppControl reports connectionEstablished. It then runs a further 1.5 seconds so the response that follows has time to land. The online tests can then boot briefly, 0.5 or 0 seconds, and call Online.Wait before tapping the shop or the services buttons. If the connection never comes, Wait gives up after its bound and does not fail by itself. The assertions that follow, such as the PopUp_6 check, are what catch that.

Sharing Saved changes some callers slightly. DecorationTests' Veteran and ServicesTests' default Menu player did not set KarnelSd and did not store level, souls or gems. Now they will set KarnelSd and store level 1 with zero souls and gems, which probably matches what a fresh save reads anyway, but I still need to check that it changes nothing those tests look at. ChallengeTests still runs its own callback after Saved and saves again, so keys it adds still persist.

Other changes: DeathTests and ServicesTests drop their Answer callbacks and fixed-port listeners and take using (new Online()) instead. ServicesTests boots its online menu for 0.5 seconds and then waits. The now-unused System.Net and System.IO imports go away. In TheShopSaysOfflineOrBillingNotReady, the explicit connectionEstablished assertion gives way to Online.Wait, and the popup check stays as the real expectation.

The tests should pin down that the offline shop shows PopUp_5 and the online shop with billing disabled shows PopUp_6. They should also check that the starter pack and special offer appear once the game is online, and that the death and services flows that need the store still behave the same. All of this should hold however long the local server takes to answer.